Several small gameplay and menu helpers have no test coverage: the client/server version check, object pooling, slow motion, the child-lookup helpers on GameObject, and the lobby menu button sounds. Any of these can break quietly. A version check that rejects valid clients, a pool that re-initialises objects wrongly, or a menu button that plays the wrong clip would go unnoticed until someone sees it in play. I want tests that pin down how each of these behaves now, so later refactors cannot change it without a failing test.

These helpers are exercised by other tests only indirectly, if at all. I'll add a separate test class next to the dev-tools tests rather than spread checks across unrelated classes. Its constructor calls EngineLoop.Reset() so each fact starts from a clean loop and earlier tests leave no leftover state, such as a scaled time or a booted GameManager.

For the version check, I boot the game with GameHost.Boot() and run two frames so GameManager.instance exists. Then I give it a version TextAsset of "V1.4.12" and call ParseVersion. The rule to pin is that AcceptVersion takes any client whose version is no newer than the server. That covers the exact same version, a lower patch, a lower minor with a high patch (1.3.99), and a lower major (0.9.99). It must refuse a higher patch, minor or major. The 1.3.99 and 0.9.99 cases matter most, because a naive per-field comparison would wrongly reject them.

The pool test needs more setup. I build a prefab whose root holds an FPPoolObjectsParent listing one child FPPoolObject, and I put a small probe component on both root and child that counts InitFromPool and RecycleToPool messages. The prefab must be marked as an asset with EngineLoop.MarkAsset so instantiation treats it like a real prefab. The behaviour I want to fix:
- The first retrieval of a fresh object sends no init.
- The object's typeID equals the prefab's instance ID.
- Depositing deactivates the object and reparents it under the holder.
- The next retrieval hands back that same instance.
- After one deposit and one retrieve, the listed child has heard exactly one recycle and one init, while the root's own probe has heard neither.

That last point is subtle. I'll assert all four counts together so any change in who gets messaged shows up. I also check that Init and Recycle on a plain FPPoolObject reach its own components directly, and that a pool created with zero capacity still grows and returns an object on demand.

Slow motion is easy to check through game time. With SlowMotion.Set(0.25f), a second of loop time should advance Time.time by about 0.25, so I compare to two decimal places rather than exactly. In the same test I cover GetChildByName and GetChildByTag:
- A missing name returns null.
- A recursive name search on the root prefers the direct child named "Target" over the grandchild with the same name under "A", even though "A" was attached first. That ordering is the behaviour I want locked down.
- A non-recursive search on "A" finds its own child.
- A tag on a grandchild is invisible without recursion and found with it.
- The lookup works through RectTransform parents too, since UI code uses it.

For menu sounds, I create a SoundManager and a LobbyInput, and register one short AudioClip per expected name. I call UpdateValuesFromPlayerPrefs so volumes are set. Then I map each LobbyInput button method, including the true/false variants of the confirm and navigation calls, to the clip it should play. For each call I assert that the set of clips reported by isSingleSfxPlaying is exactly that one name. Between calls I run the loop 0.2 seconds so the 0.1-second clips finish and don't leak into the next check. Finally, ButtonPressedNavigationCharSelect(false) should play "uiSwitch". That is the one case where two methods share a clip, so it gets its own assertion outside the loop.

No production code needs to change for this. If any assertion fails when I run it, I'll treat that as a real finding to look into, not something to tune the test around.